Several GUI test classes each carry their own private copies of the same small helpers for driving the DTM views. They find the setup assistant inside a view, name its current page, click forward and wait out the page's job, and dig out the first TextBox or ComboBox under a control. The copies have drifted in naming and shape, and every new test class has to paste them again. I want one shared set of these view-driving helpers that all the GUI test classes use. The tests should keep their current behaviour, with less duplication and one place to fix waiting or lookup logic.

This test class defines three private static helpers. `page` returns the type name of the control called "page" inside the assistant. `text` does a depth-first search for the first TextBox under a parent. `forward` clicks "cmdFwd" and then calls `Frame.WaitFor(() => fwd.Enabled, 30000)`. The test also reaches the assistant through `view.Controls.Find("panelAssistent", true)[0].Controls["Assistent"]`. The sibling test classes have near-identical `page` and `forward` methods. They also have a `combo` search that mirrors `text`, an `assistant` helper, and `find<T>` and `box(parent, text)` helpers that look up controls by name or by TextBox text. The only real differences are the control type searched for and the optional text match.

I'll pull these into a shared static class and bring it in with `using static Gui.Tests.Views`, so call sites stay short. The helpers are `Assistant(view)`, `Page(assi)`, `Forward(assi)`, a generic `First<T>(parent)` with an overload `First<T>(parent, text)`, and `Find<T>(parent, name)`. A single generic `First<T>` replaces both `text` and `combo`, and the text overload covers `box`. I'd rather not keep separate typed searches, because that would just move the duplication into one file.

`Page` returns the control rather than its type name. That leaves room for tests that need the page instance itself. The callers here then compare `Page(assi).GetType().Name` against "RestoreDataPage" and "FinalPage". The shared `Forward` must keep the same semantics: click, then wait up to 30000 ms for the button to come back enabled, and ignore the WaitFor result, as the old copies did. Otherwise the restore loop `while (Page(assi)... != "FinalPage")` could change timing. `First<T>` must keep the depth-first, first-match order of the old recursive search. The `sgName` lookup relies on getting the same TextBox, and the language combo in other tests relies on getting the same ComboBox.

Some spots stay as they are. The explicit `WaitFor` on cmdFwd's Enabled before the first forward remains, since it asserts with the frame's events on failure. The final direct `PerformClick` also stays, because after it the view closes and waiting on the button makes no sense. `enterName` switches to `First<TextBox>`, and the rbFile lambda switches to `Forward`. The other test classes get the same treatment, and the new shared file has to exist in the test project.

No new test is needed, since this is a pure refactor. The existing assistant tests pin down the behaviour: the page sequence, restore options, the data written to the bus device, and the close request. They must pass unchanged against the shared helpers.